When a bot duel is started from the main menu ("play online", then "random player") and either the game-status request or the crossword download fails, the search popup does not close properly and the menu is left broken. The player is stuck and cannot start another game. A failed load should close the search popup and leave the player in the menu. The multiplayer state should be as it was before, with no half-set current game, so the next attempt works normally. Failures of this kind happen on real networks, so they have to be handled.

Today LoadCrossword awaits GetModelRequest and passes the result straight into a new LevelInfo, then registers it with _playerProfile.AddOnlineCrossword, without checking for null. The two search flows call GetGameModel(response.GameId) and pass whatever comes back to LoadOnlineGameCommand. That command sets State to true and makes the game current before the crossword has even downloaded, because the comment says its id must be known during the download. So a failed status request probably produces a null ActiveGameModel that is then dereferenced. A failed crossword request leaves State true, a current game pointing at something that never opened, and no closed popup.

I'll stop at each point where a failure first shows up. In LoadCrossword, a null model returns null before LevelInfo is built. In both search handlers, a null activeGame fires CloseSearchPopupSignal and bails out. One handler returns nothing there and the other returns null, matching their existing signatures. In LoadOnlineGameCommand I keep the early State = true and the early assignment of the current game, since the download relies on them. I capture the previous State and _currentActiveGameModel first, and restore both if CurrentOnlineLevel comes back null. The command still returns true so callers close the popup, and I'll update the doc comment to say so. Another option is to move the State and current-game assignment after the download. That would break the rule that the id is known while downloading, so restoring is the better fit. Restoring to the previous values rather than to false and null also covers a swap started while a game is already open.

The test should run the bot duel with "game-status" failing and then with "get-crossword" failing. Each time it should check that the popup appears and then closes, that the scene is still Menu, that State is false and that there is no current game. After that, a normal duel should start against "Bot". The same test also queues a command whose task fails in the "mainMenu" group and expects the group to stay usable afterwards. That depends on how CommandManager handles a faulted task, so it still needs a look outside this file.